When the host points at a 3D object in the scene, the pointer is placed wherever the generic pointer helper puts it. For world objects that may not be the object's spot on screen. The pointer should land where a camera actually sees the object, so clicks and hovers reach it.

Today `At` special-cases a target that is itself a camera, placing the pointer at the centre of its viewport rect scaled to screen size. Every other target goes to `PointerInput.ScreenPosition`. That helper probably suits UI elements, but for a 3D object it may not give a point where a physics raycast from a camera hits that object. Pointer events aimed at world geometry can then miss. The camera case should stay exactly as it is.

For the rest, I keep `PointerInput.ScreenPosition` as the default. Then I go through `Camera.allCameras`, project the target's transform position with `WorldToScreenPoint`, and cast a ray back through that point with `Physics.Raycast`. If the first hit is the target or one of its children, that point replaces the default. Checking with `IsChildOf` rather than an exact transform match allows for colliders on child objects.

If several cameras qualify, the last one wins. If something is in front of the object, or it has no collider, the fallback stays in place. One open case is a position behind a camera: that gives a negative z, and the raycast could still hit, so it needs a look.

A test should check these cases:
- a cube with a collider gets a screen point whose ray hits it;
- an occluded or collider-less object falls back to the default;
- a camera target still gets its viewport centre.